In the admin tool's family allowance (FAK) page, a canton that has never had a period cannot be set up from start to finish. Creating its first period works, but adding the first allowance rate to that new, empty period fails instead of opening the rate editor. Admins must be able to start a canton from nothing: the period should be saved for the chosen canton, and its first rate should be stored as row 1. The whole flow, along with the user profile dialog title ("Benutzerprofil " followed by the login), should be covered by UI tests.

When the add-rate action runs on the FAK page, the form builds a new rate for the selected period. It sets the period id from the selected history and CreatedOn to now. It sets Zeile to the largest Zeile among the period's existing rates plus one. That works while the period already has rates. For a period that has just been created, the list is empty. LINQ's Max over an empty sequence of value types throws, so the user probably gets an exception before the edit dialog ever opens. That is why a canton with no history can't get its first rate.

The fix is to let the default take an empty list into account. I'll project the Zeile values, use DefaultIfEmpty(0), take the Max, and add one. An empty period then gets row 1, and a period with rates still gets the highest row plus one, as it does today. A ternary on list.Any() would also work. But it reads the list twice and splits one rule into two branches. The DefaultIfEmpty form keeps the "next row number" rule in one expression, and I'll update the comment to say that a new period starts at 1. I'm leaving the rest of the default object and the hand-off to DoEditDynFak alone.

The bug only shows up in a real sequence through the UI, so the test drives it that way. It opens the FAK page and picks a canton from listBoxControlCantons whose ErsatzOrdnung history is still empty, so it doesn't depend on fixed data. Through the period list dialog it clicks New and accepts the proposed date in the period edit dialog, then closes the list. It then checks that exactly one period exists and that it belongs to that canton. Next it triggers barButtonItemFakAdd and fills the DynFakEditDialog with 9 children, age 16, a monthly amount of 215 and the second allowance type. It then asserts there is a single rate with MonatsAnsatz 215, Zeile 1 and ZulagenArt KiZu. Checking for Zeile 1 is what pins the fix: before, no rate could be created at all, and a wrong default would show up as a different row number.

The dialogs live in a namespace the test file doesn't import yet, so it needs a using for PayrollAdminUI.Dialogs. Both the add button and ShowEditForm are private, so the tests reach them through reflection. The test also depends on there being at least one canton without history. If that ever stops being true, First will fail loudly instead of passing quietly, which is the right outcome.

While I'm here, I'm adding a small test for the user list. It opens the edit form for the admin's own user and checks that the dialog title is "Benutzerprofil " followed by the login. This captures how that dialog behaves now, so later work on the forms can't change its title without anyone noticing.